The lock form page is built in code rather than XAML, and its view model cannot work with it as it does with the XAML pages. Typing in the Lock Style entry should filter the list, but the filter command does not get the typed text. The view model also cannot find the form's entries and pickers by name. Both should work as they would if the page were written in XAML, so that filtering and field lookups behave the same.

Today the page builds its entries and pickers in the constructor and wires an EventToCommandBehavior on LockStyle_Entry's TextChanged event, binding its Command to the view model's FilterList. With no EventArgsConverter set, the command probably receives the raw TextChangedEventArgs, or whatever the behavior passes by default, rather than the new text string the FilterList command expects. The view model also looks views up by name. A XAML page gets a name scope and StyleId values from x:Name, but this code-built page has neither, so those lookups come back empty.

For filtering, I can attach a converter to the behavior rather than change FilterList's signature. The project's NortaTro.Converter namespace probably has a TextChangedEventArgsConverter that pulls out NewTextValue, so I import it and set it as EventArgsConverter. I still need to check that it exists there. For the lookups, I create a NameScope, attach it to the page with NameScope.SetNameScope, which needs Xamarin.Forms.Internals, and register each field by its nameof. I also set StyleId on each field so that anything keyed on StyleId works as it does with x:Name. A tuple array over StoreNo_Entry, Department_Picker, KeyBandColor_Picker, Lock_Type, QTY_Entry, KeyNo_Entry and LockStyle_Entry keeps this short. Each must already be built before this block runs, or it would register null.

A test should check that typing in LockStyle_Entry calls FilterList with the text string, and that FindByName on the page returns each of the seven views with a matching StyleId.